The gradient background in this control draws wrongly whenever only part of it is repainted. It happens when another window passes over it, when the form is partly uncovered, or during a partial invalidation. In those cases the white fill and the colored band at the bottom appear squeezed or in the wrong place, leaving visible seams and stripes. The background should always look the same, with the band across the lower quarter of the whole control, no matter which region is being repainted.

OnPaintBackground currently builds every geometry from e.ClipRectangle. That includes the rectangle shared by both gradient brushes, with its band starting at 75% of the height. It also includes the white fill and the colored band fill. The clip rectangle is only the area Windows asks to be repainted, not the control's size. When a small strip is invalidated, the band's start, the gradient ramp and the fill sizes are all worked out from that strip's height and width. Only that region actually gets painted, so the result is a shrunken copy of the gradient pasted into the strip, which doesn't match the surrounding pixels.

The fix is to derive every size from this.ClientRectangle in the same places. Graphics already clips the drawing to the invalid region, so filling the full client area costs little and keeps the painted pixels consistent. The comment about the 75% start needs to say "client height" instead of "clip height". Because both brushes must keep sharing the same rectangle, I change all uses together. The painting order and the disposal stay as they are. One edge case needs care. If the client height is zero, the rectangle passed to LinearGradientBrush has zero height, and I should check whether that throws. A test should invalidate a sub-rectangle, then check that the pixels there match a full repaint of the control.